When disconnecting from the database from the login page, the startup screen can briefly show pages that assume a live connection, because its connection state is still set while it picks those pages. Every page shown during a disconnect should be chosen only after the connection state is cleared.

Today the test calls DisconnectFromDatabaseCommand on the LoginViewModel returned by Navigate and only checks afterwards that StartupViewModel's private isConnectedToDatabase field is false. A final-state check like that misses the ordering problem. If the startup view model raises PropertyChanged for its current page while the flag is still true, the UI renders a connected page for a moment. The end state looks correct, so the existing assertion cannot catch it.

The test should watch the intermediate states instead. I subscribe to app.Startup.PropertyChanged before executing the command and record the field value on each notification, then expect exactly two notifications, both seeing false. Pinning the count at two also catches extra or missing page changes. The flag is read through reflection, as it already is. The reconnect afterwards is still needed so the test database is removed on dispose. The test probably needs System.Collections.Generic for List if that import is not already there. The production code that orders the state change before navigation still needs a look.